Claiming the stadium's daily reward before a full day has passed does not reliably pay out just once. After a partial claim, the half-day income should be paid a single time, the claim button should disappear, and the balance should reflect exactly that amount.

When the stadium timer restarts on a claim, the restart code adds the elapsed time to the timer's Completed value. It then calls RemoveExpiredTimer and RunTimer. The comment says the Completed line must run before the teardown, because it reads elapsed time from the old timer. After only half a day, though, the timer has not expired. RemoveExpiredTimer probably leaves it registered, so a second timer gets started next to it. That would explain a payout that repeats or a claim button that lingers. I'll confirm this in the removal helper.

I plan to call DisposeTimer at that point, so the old timer is torn down whether or not it has expired. I also need to update the ordering comment so it names DisposeTimer. The stadium test already checks that 250 accrues after half a day. I'll extend it to tap Claim, wait, and then assert two things: the Claim node is gone, and coins go from 500 to exactly 750.